The customer middle-layer tests only check AddCustomer while the email library is shimmed. Nothing shows that, without the shim, AddCustomer fails because no email server is configured, or that a shim stops applying once its context closes. We want both pinned down, so the existing test proves something real.

The existing test wraps AddCustomer in a ShimsContext and replaces EmailLibrary's SendEmail with a lambda that returns true. It then compares the result to the expected customer info. That shows the shimmed path works, but not why the shim is needed. If AddCustomer stopped calling the email library, the test would still pass. I want a plain test that calls AddCustomer("John Sample") with no shim and asserts it throws System.Exception with the message "Email server is not configured". That message is probably the one the email library throws when there is no server, so it still needs a look to confirm the text matches exactly.

The second concern is scope. A shim set inside a disposed ShimsContext must not affect later code. Otherwise tests could leak into each other depending on run order. So I create a context, set AllInstances.SendEmail, let the using block dispose the context, and then assert that a fresh CustomerMiddleLayer throws again. I use Assert.ThrowsException rather than an ExpectedException attribute. That way the assertion covers only the call, not the setup, and I can inspect the message.